After a DAO object is saved, its concurrency snapshot records the in-memory object and not the row as it now stands in the database. The next save can then compare against stale values. After every insert or update, the snapshot should match the stored row.

Today both save paths of Cocina_utensilio_gastronomia_adecuacion do the same thing at the end. They set _isUpdate, clear _isDirty, and, unless _concurrency is Ignore, set _concurrencyArray from GetSerializedObject(this). That serialises whatever the instance holds in memory. If the database alters anything on write, such as defaults, triggers, truncation or computed columns, the snapshot differs from the row. A later concurrency check would then report a false conflict or miss a real one. The fix is to build a fresh DAO.Cocina_utensilio_gastronomia_adecuacion from _id and serialise that, so the snapshot shows the stored row.

This costs one extra read per save, and only when concurrency is not Ignore. It relies on _id being set by then, which I should confirm for the insert path. The same pattern applies across the other DAO classes, such as Exam, Event and Delivery_data. A test should save an entity whose stored value differs from the in-memory one, then check that the next save's concurrency comparison uses the stored value.